Parsing a Google Drive user role string recognises only reader, writer and owner. The organizer and commenter roles silently fall back to the default, even though they can be written out as strings. Those two roles should survive a round trip from role to string and back.

StrToUserRoleDef compares S case-insensitively against CReader, the writer constant and COwner, and returns Default for anything else. The existing comment admits the gap: UserRoleToStr can produce organizer and commenter strings, but these map back to Default. So a permission read back from the service with one of those roles probably shows up with the wrong role. The cause is simply two missing branches. COrganizer and CCommenter appear to exist already, since the comment says UserRoleToStr emits these strings. If so, I just add two more StringEquals checks using the same case-insensitive flag, mapping to gdurOrganizer and gdurCommenter. I'll confirm the constant names before relying on them.

I'll also rewrite the comment so it says every string UserRoleToStr produces is recognised and anything else falls back to Default. The fallback stays as it is for unknown or empty strings. A test should loop over every TSBGoogleDriveUserRole value that UserRoleToStr handles and check that StrToUserRoleDef(UserRoleToStr(r), d) returns r. It should also cover mixed-case input, and check that an unknown string still returns the supplied Default.